The business-object classes in the Plant namespace are cluttered with casts that do nothing. Property setters write (int) value, (double) value or (string)value into base-data fields that already have that type. SetDefaultValues wraps every NullDefault constant in a cast to the type it already is. Some classes even cast their own base-data field to the type it is declared as. This noise makes the generated-style code harder to read and review, and it hides any conversion that really matters. The casts should go, with the compiled behaviour staying exactly the same.

In the PEQIndexHistory business object, each property setter follows one pattern. If the incoming value counts as empty, the setter marks the column null. Otherwise it calls SetNotNull with the column name and assigns the value to the matching field on _pEQIndexHistoryBaseData. For INDHISTKEY, INDEXVAL, INSPKEY, INSPCATEGORY and INSPDATE, that assignment carries an explicit cast: (int), (double), (string) or (System.DateTime). SetDefaultValues resets twelve fields by assigning NullDefault.StringDefault, DateTimeDefault, IntDefault or DoubleDefault, and it wraps each one in a cast to the same type.

These casts convert nothing. The property's value is probably already typed to match the base-data field, and the NullDefault members are probably declared with the exact types they are cast to. So every cast here is an identity conversion, and the compiler emits the same code with or without it. The harm is only to readability. A reader meeting (int) value has to stop and ask whether a narrowing or unboxing happens, and the answer is always no. The related classes show the same problem in other forms. The inspection type observation object casts its own field to PEQServiceInspectionTypeObservationBaseData on every access. The table-definition code writes Length = (short) 30 where a constant int already converts implicitly.

The fix is to delete each cast and leave the expression beneath it as it is. I don't want to touch the null-handling branches, the SetNull/SetNotNull calls, the dirty tracking or the order of assignments. The goal is that nothing but the casts changes. Another option would be to change the types of the properties or NullDefault members so that every cast becomes meaningless by construction. That widens the scope and risks real behaviour changes, which is not the point of a cleanup.

Edge cases matter because a cast that looks redundant is not always an identity conversion. Before removing each one, I need to check several things. The setter's value type must match the field exactly. A double property feeding a double field is fine, but an int-to-short or a double-to-float would stop compiling. A nullable would change semantics. The NullDefault members must be typed as the casts claim and not as object, because then the cast is an unboxing and cannot be dropped. The Length assignments work only because integer constants in range convert implicitly to short. That holds for the literal values there, but it would not hold for a non-constant expression. The String and string spellings in the casts are the same type, so that difference does not matter.

Beyond this file, the same cleanup runs across sibling business objects and table definitions in the namespace. I need to keep the edits purely mechanical there too. For each file I should rebuild and confirm there are no new errors and no new overload choices. One thing to check is whether a removed cast ever fed an overloaded call such as InternalOnPropertyChanged. If it did, the static type of the argument could change which overload is picked.

Since the behaviour should be identical, the useful tests are regression checks. Setting each property to a non-empty value should store that exact value and mark the column not null. Setting an empty value should still mark it null. After SetDefaultValues, every field should hold its NullDefault value. A clean compile with no new warnings is the main guard against a cast that turns out to have been doing real work.